Every search class nested in an FDM carries its own long, repeated name: UserTrackerFDM.UserTrackerSearch, a CustomerSupplierSearch, a TeacherSearch, and so on. The names are inconsistent across FDMs and hard to remember. Callers should be able to reach any FDM's search filter by one uniform, predictable name.

UserTrackerFDM nests UserTrackerSearch, a BaseFromToSearch that GetBy takes. The type is already scoped by the enclosing FDM, so the prefix repeats the outer class name. Sibling FDMs follow the same pattern with their own prefixes. Some of them don't even match their FDM, such as a TeacherSearch that serves trial balance and ledger reports. I'll rename each nested class to plain Search, so callers write UserTrackerFDM.Search. Pulling the classes out into a shared type is not an option, because each FDM's fields differ. A shared base already exists in BaseFromToSearch.

Inside UserTrackerFDM only the class name and the GetBy parameter type change. The fields and what GetBy forwards stay the same. The rename breaks every caller that names UserTrackerFDM.UserTrackerSearch, and likewise for the other FDMs, so I still need to check those call sites. I also need to watch for any file that imports several FDMs with using static, or otherwise uses an unqualified Search, where the short name could become ambiguous. This is a compile-level change, so a successful build across the project is the main check.